Enumerating a category's subcategories breaks when a category reference does not resolve to a ComplexType. A null comes back first, and then the enumeration throws. Such unresolvable references should be passed over quietly, so the remaining subcategories can still be listed.

Today GetSubCategories walks the references of a category. For each reference that IsInheritedFrom "Category", it resolves the item through PackageItemInternal(...).Result and casts it with "as ComplexType". When the resolved item is missing or is not a ComplexType, the cast gives null. The method yields that null to the caller. The doc comment says the References access on that value then throws. So one bad reference both hands callers a null element and aborts the whole lazy enumeration part way through.

I'll check for null right after the cast and continue to the next reference. That way nothing is yielded and there is no recursion into the bad reference. I'm not throwing a clearer exception instead, because the goal is to keep listing the valid siblings, not to fail more descriptively. I'll also update the summary comment to say such references are skipped. Callers that guard against null elements probably no longer need to, but that still needs a look. A test should use a category whose references mix a valid subcategory, one with nested subcategories, and one that resolves to nothing or to a non-ComplexType. It should assert that enumeration completes, contains no nulls, and still includes the nested entries.